In the Define Paths dialog, emptying the search path list with Drop breaks two things. The help text's example path and the fallback for a blank default output folder both read the first list entry, which does not exist once the list is empty. Both should fall back to the home folder in that case. Separately, a drive-letter output path such as "c:\Data" should come out as "C:\Data". Today the drive letter keeps whatever case was typed.

Two places in this file take lstDirs.Items[0] without checking the count. One builds the "fully-qualified" sample path in the help text. The other fills cboDefaultOutDir when its text is blank. The old comment even says the list "is expected to hold at least one entry". That holds until the user drops every folder, and then indexing item zero throws. I don't want to forbid emptying the list. Instead, both spots should use MyTruncDir, the home folder, whenever lstDirs.Items.Count is zero. That keeps the tooltip's promise of "the first search path folder" when there is one, and gives a sensible folder when there isn't. The explicit count check can't fail and reads clearly.

The drive-letter handling has a plain bug. It upper-cases NewPath[1], which is the colon. The colon is unchanged, so the letter keeps its typed case. The old comment admits this. I'll upper-case NewPath[0] and append Substring(1) instead. The guard, length at least 2 with ':' at index 1, stays the same, so other paths still take the else branch. The comment should be updated to describe the real result.

Tests should cover three things. The help text renders with an empty list. A blank output folder becomes the home folder when the list is empty, and the first entry otherwise. Typing "c:\Data" yields "C:\Data". Any other code that indexes lstDirs.Items[0] probably needs the same check and still needs a look.